The test summaries number themselves as "Job 1", "Job 2" and so on, up to "Job 9", pointing at a numbering that the tests themselves do not explain. A reader cannot make sense of those labels. Each summary should describe only what its test checks, so the comments stay meaningful on their own.

The XML doc summaries on the browser tests start with "Job 2:" and "Job 3:". The other test classes follow the same scheme: "Job 1" on the viewer example test, "Jobs 4 to 8" on the control command class, and "Job 9" on the COM event test. None of these numbers is defined in the tests, so they mean nothing to a reader and would go stale if tests moved or were split. I'm dropping the prefix and keeping each sentence, capitalising its first word where it now starts the summary.

No behaviour changes. The test names, the Fact attributes and the bodies stay as they are, so the build and test results should be exactly what they were. I'm editing the same way in every file where the labels appear, so no "Job" reference is left behind. A quick search for "Job" across the tests is worth doing afterwards. No new test is needed, since this is wording only.